The daily fortune wheel does not pay out what it shows. The random pick only ranges over nine columns, while the wheel seems to have twelve prize slots. The final slots can never be won, and the wheel can stop on a different prize than the one awarded. A spin should land on the prize the player actually receives.

Right now FortuneWheelScript has TOTAL_COLUMNS_IN_WHEEL set to 9, and the spin picks columnIndex with a hardcoded Random.Range(0, 9). It then reads the prize from allPrize[columnIndex]. The wheel's prize list is probably twelve long, so only the first nine entries can ever be picked. If the stop angle is derived from the same constant, which I still need to check, the angle per slot is also wrong, and the wheel visually settles on a neighbouring prize. I'll set the constant to 12 and make the random pick use the constant rather than a separate literal, so the pick and the geometry can't drift apart again.

The existing spin test only checks the popup text against amountWin and the timer text, so it can't catch this. I'll seed UnityEngine.Random before the spin so the chosen column is reproducible. After the spin settles, I'll compute which slot sits at the pointer from wheel.eulerAngles.z and allPrize.Count. The value is rounded and taken modulo the slot count, so an angle just under 360 wraps to slot 0. The test then asserts that this slot equals columnIndex and that its label equals amountWin. A losing slot's label wouldn't match a numeric amount, so the seed should probably give a coin prize.